The picture box that shows the bus category image, and the stop-booking dataset and table fetched for boarding checks, have meaningless hash-like field names. This makes the tooltip and boarding code very hard to read and maintain. These fields should get descriptive names that say what they hold. Behaviour must not change.

The SMS tag hover handler shows a balloon tooltip. In one branch it calls btn_ToolTip.Show with the Tag text of the bus category picture box, offset from another control's location. In the other branch it calls SetToolTip on that same picture box with an Error icon. The category setup code sets that picture box's Location, Tag, tooltip and Visible from the BusCategoryImg column. When there is no row, it sets Tag to 0 and hides the box. The boarding check stores the result of ITSDatabase.FetchStopBookingData in a dataset field and its first table in a datatable field. Every one of these fields has an opaque name, so none of this reads clearly. I'm renaming the picture box to busCategoryImage and the two stop-booking fields to dsStopBookingList and dtStopBookingList. Those names match what the code puts in them.

This is a pure rename. The declaration and designer wiring in other files have to change to match, or the build breaks. I'm leaving the other opaque names alone to keep the change small. No new behaviour needs a test. The project compiling, and the tooltip and boarding check working as before, is the check that matters.